A light's Color property reads and writes the wrong parameter slots for red and green. It uses the HasWeights and Sky slots, so setting a light's color corrupts unrelated object state. Reading it back also gives values that were never meant as color. Red and green should live in their own dedicated slots beside blue, so lights render with the intended color.

Right now Light.Color builds its Vec3 from GetParameter(ObjectParameters.HasWeights), GetParameter(ObjectParameters.Sky) and GetParameter(ObjectParameters.LightColorB), and its setter writes the same three slots. Only blue has a proper light-color entry. Red and green borrow slots that mean something else entirely. Any scene that sets a light color silently flips HasWeights and Sky on that object. Anything animating those parameters would also change the light's color. The fix is to use ObjectParameters.LightColorR and LightColorG, matching the existing LightColorB and the other light parameters such as brightness, radius and falloff.

This goes together with related cleanup elsewhere. The loader maps the "camera" track to ObjectParameters.Camera rather than HasWeights. The camera's FocalLength uses ObjectParameters.FocalLength rather than a hard-coded index 21. I still need to check that LightColorR and LightColorG have distinct values in the enum and that the parameter array is large enough to hold them. Any loader that maps light color tracks should probably be checked to see that it targets the same slots. A test should set Color on a Light and read it back unchanged, and it should confirm that HasWeights and Sky keep their values.